The end-of-game screen code does not build cleanly. It reaches into the shared shop panels, the spell selection panel, the new-offers bar, the results panel and spell information through one-letter members. Several of those letters are used for quite different things: a flag, a button group, a gold counter and a frame on the same object. Some other members are read and written in property style, while the panel types expose them as accessor methods. The screen should compile against the real panel members and behave as it does now. Each access should also make clear which element it touches.

Right now EndGame talks to its panels through names like NewOffers.A, NewOffers.B, NewOffers.C and SelectSpells.C, and the same name stands for different things. NewOffers.A is set to false as if it were a bool. It is also called with A() and given .A = true like a button group, and it is called with B(bog, gold) like a counter. It is also cast to A.L and passed to ShowHelpIfTouched like a frame. SelectSpells.C is a button group with a lock flag and a hit test B(x, y), and it is also indexed with item.Id and i to get an A.DI that can Unlock(). One member cannot be all of these at once, so these uses cannot all resolve, and the file cannot compile as written.

I want each use to point at the member it really means. On NewOffers, the bool becomes ButtonsEnabled and the group that gets reset and relocked becomes ButtonGroup. The help targets become GoldFrame, DiamondsFrame and StarsFrame, and the counters become GoldCounter, DiamondsCounter and StarsCounter, with Update taking the same two arguments B took. On SelectSpells, the button group becomes ItemButtons with Locked as its lock flag, and the indexed collection becomes Spells. The purchase timestamp written on each selected spell's A.SI becomes PurchaseDate. spellInformation.E for the star cost and ItemManager.A(key).C for the locked state are different members on different types, so I leave them alone.

Panel position and the tap-here flag are the second issue. m_panelResults.E/G, SelectSpells.G and m_tapHere.A are used as assignable properties. But the same file already calls m_panelResults.set_C(...) and ((A.XE)m_panelResults).get_C(), and elsewhere the same kind of panel is handled with set_G and get_E. So these types probably expose accessor methods rather than properties. I switch those sites to set_E, set_G, get_E and set_A to match. I could instead add real properties on the panel types, but that means changing the panels across the project for no gain, while the accessor form already works everywhere else.

These names are shared, so the rename can't stop at this file. CampaignMap builds its CampaignPath from m_sharedPanels.NewOffers.A and runs the same long-press spell help through SelectSpells.C, so it needs the same renames. The offer and marketplace code in the battle path is moving to named members too, such as ItemId, PayButton.Button, Items, Unlocked and IsUnlocked. I still need to grep the rest of the project for leftover NewOffers.A/B/C and SelectSpells.C uses and for property-style G/E on panels.

Things to watch: the ShowHelpIfTouched calls map A to gold, B to diamonds and C to stars. That order must carry over exactly, or the wrong help text appears. The same goes for the counter updates after a star collection (diamonds and stars) and after gold is granted. In the long-press handler, the hit test and the indexer used to share one name. Now ItemButtons.B gives the WD and Spells[item.Id] gives the A.DI ware. Mixing those up would still compile if the types happened to line up, so I check each one by hand. The select-spells start position still uses -ScreenWidth / 2 and the panel's current y. The results panel's hidden position still uses -200f * FixY.

For testing, the first check is that the project compiles. After that I'd pin down behaviour. After a victory, gold, diamond and star counters show the new totals. Holding on a spell in the select panel shows that spell's help and relocks the item buttons. Holding on each resource frame shows the matching help. Closing the results panel leaves the offer buttons disabled. Spells whose star cost is met after the battle are unlocked and show their star cost.